The notification control's logic that decides whether the repeat button should be checked fails to build, because combining the element hash codes of the old and new collections is written as an extension call that probably does not resolve. It should compile and keep the same behaviour.

The expression first checks whether the new and old collections have different counts. If they do, the result is whether the new count is above zero. If the counts are equal and above zero, it compares a combined hash of each collection's element hash codes. A difference forces the result to true, and otherwise it falls back to repeatButton.IsChecked. In every other case it keeps IsChecked. The combining step calls CombineHashCodes as an extension method on the projected sequence. The helper in HashCodeHelper is probably not declared as an extension, or its namespace is not imported here, so the call does not bind.

I will call HashCodeHelper.CombineHashCodes statically on each projected sequence. I could instead turn the helper into an extension, but that edits shared code that other callers may depend on. The static call keeps the fix in this file and leaves the comparison logic untouched. Whether the combined hash depends on element order depends on the helper, and I still need to look at that. Empty sequences never reach this branch because the count must be above zero. A test should pin down three cases: when the counts are equal and non-zero, different elements set the button to checked and identical elements leave IsChecked as it was, and differing counts still yield newValueCount > 0.